The pause panel in story missions is a separate copy of the one in the endless round, and the two have drifted apart. The story copy names its buttons closeBtn and exitBtn, while the endless one uses ContinueBtn and ExitBtn. Its sensitivity slider starts at a fixed 0.5 and notifies nobody when it moves. Pausing should open the same settings panel in both modes, with the same controls and names, so that a fix to one applies to the other and tests can address both the same way.

StoryMissionScene builds its own pause panel through a private PausePanel helper and a private Switcher helper. That panel adds a SnipUIPauseManager, a Host.Slider for sensitivity with a value of 0.5, three switchers for music, sound and left-hand aim, and closeBtn and exitBtn buttons wired to OnClose and OnExit. EndlessSniperScene builds PauseUI inline and does it differently. Its slider sets eventReceiver and functionName to "OnUpdateSensitivity", and its buttons are ContinueBtn and ExitBtn, made through its own Btn helper. The story version probably never calls OnUpdateSensitivity, which means moving the slider during a story mission likely does nothing.

I will move the endless inline prefab into a public static PausePanel on EndlessSniperScene that returns the GameObject. The endless scene then takes .transform from it, and StoryMissionScene assigns ui.pauseUI from the same call. After that I delete the story copy together with its Switcher helper. I could have left the story helpers in place and only fixed them, but that leaves two panels to keep in step, which is how they drifted in the first place. I keep the endless version as the base because it already wires the slider and uses the newer button names.

The rename from exitBtn to ExitBtn, and from closeBtn to ContinueBtn, breaks anything that looks those buttons up by name. StoryMissionTests clicks exitBtn twice, so both clicks have to become ExitBtn. Other callers of the old names still need a look. The test should show that pausing in a story mission still shows SensitivitySlider. It should also show that ExitBtn stays in the mission (sniper_zombie_1) while the tutorial is not finished, and returns to GamePanel once tutorialsState is 49.